LobbyUIControl is hard to read and maintain because many of its private fields have meaningless hex-like names (c5e634b0…, cf067f7f…, c98e10a7…, and so on). You cannot tell from the code that one holds the pending lab doctor id, another the spawned character list, and another the lobby's bottom bar. These fields are read and written across several partial-class files, so every change means decoding them again. I want them to have descriptive names that say what each holds, with no change to lobby behaviour. Future fixes to the lab cutscene, banner and partner-pet logic should then be reviewable.

Today the lobby works, but the state behind it is unreadable. In the lab-return path the code checks a bool and an int against `_any` and 0, calls `DoctorAfter.CheckPlay` with that int, then clears a `CommonItem` field and resets the int and bool before `ChangeLabCutScene`. The comments explain intent ("A value of 0 or _any means no doctor is pending"), but the identifiers do not. `SetupLabCutScene` branches on a `SceneType` field, destroys and clears a list of spawned players, and parents new players under entries of another `GameObject` list. `RefreshPartnerPetSpace` manages a third list plus a single `GameObject` with an `AbstractLogic`. All of these are hash-like names, so the code is hard to review.

I give each field a name taken from how it is used. The int compared against `_any` and passed to `GetDoctorObject` becomes `pendingLabDoctorID`. Its companions become `pendingLabForTutorial` and `pendingLabTargetItem`, because that item goes into `doc.Touch`. The stand list becomes `characterStands`, and the list that collects `CreateOtherPlayer` results becomes `spawnedCharacters`. Pet prefabs go in `partnerPets`. The `SceneType` checked against `FIELD_MAP` and `FUSION` becomes `currentSceneType`. The `CommonUIBottomBtn` becomes `lobbyBottomBar`, the `Parameter` passed to `SetPlayerInfoUI` becomes `lobbyPlayerParameter`, and the `GameObject` whose `AbstractLogic` is toggled becomes `lobbyPlayer`. The bool fed by `_checkSeq` becomes `isBannerShowing`. The object destroyed before `SetEndBanner` is the one `ZoomInCharForCreationCallback` instantiates from `PREFAB_CREATE_CHAR_UI`, so it becomes `createCharUIObject`. I judge each name from how the field is read and written, not from guesses about intent.

I rename the fields outright rather than adding properties or wrappers over the old names. Wrappers would keep the opaque names alive and double the surface. A rename is purely mechanical and gives the compiler full coverage. `LobbyUIControl` is a partial class, so the declarations and every use have to move together in all of its files. That includes the popup-check file (`limitedSalePopupPending`, `attendancePopupPending`, `forceNewDrTutorial`, and so on) and the character-creation callback file. Any spot I miss becomes a compile error, which is what I want. One list of `Transform` still keeps an opaque name. Its use needs a closer look before I pick a name, so I leave it for now rather than guess.

Edge cases are mostly about names that something outside C# might look up. These fields have no serialization attributes in their declarations, and they are private, so Unity probably does not serialize them and no scene or prefab data should break. I still need to check that no `SendMessage`, `Invoke` or reflection call addresses a field by string. The strings I know of, such as "ShowUnFinishedPartnerGacha", name methods, not fields. The log line in `GoLabCallback` keeps its literal text ("doctor :", "_bDoctorUI :") and only changes which variable it concatenates.

Logic must not change. The sentinel handling stays the same: the tutorial branch still resets the doctor id to `_1`, and the normal branch still sets it to `_any` after the touch. The destroy-then-clear ordering in `SetupLabCutScene` and `RefreshPartnerPetSpace` stays too, as does the "list stays null if no partners" behaviour. I also leave the odd constant comparisons in place, such as `MENU_BUTTON_CHANGEGO == MENU_BUTTON_CHANGEGO`. Cleaning those up is a separate change.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a smoke test should cover the flows these fields drive. Returning to the lab with a pending doctor should play the touch exactly once. The tutorial cutscene path should not retrigger on a second visit. Calling `SetupLabCutScene` twice should not stack duplicate characters on the stands. Refreshing partner pets with zero partners and with several should leave the same objects as before.